The surface blood tiles hard-code their geometry in many places. The density field's 256-texel side, the tile's 0.8 world extent, the 97×97 relief vertex grid, the lift off the surface and the per-frame projection budget all appear as literals, often in derived forms like 65536, 9409, 255 or 96f. The projection's connectivity tolerance is also a bare 0.008333334. Changing any resolution means hunting down every copy, and one missed copy silently breaks indexing or seams. I want each of these values defined once and used everywhere, with rendering behaviour unchanged.

Today SurfaceBlood sizes and indexes everything with literals. Tile stamping divides by 0.8 to find which cells a splash covers. The textures and pixel arrays assume a 256-wide field: 256×256 textures, arrays of 65536, row strides of 256, and edge clamps of 255. The relief mesh assumes 97 vertices per side with UVs of x/96f, and arrays of 9409. Both projection paths lift base vertices by .002f, and the frame starts with a projection budget of 512. Elsewhere, BloodRelief.Sample multiplies by 256f, while Covered already divides by Cells but still multiplies by 256f. BloodProjection passes 0.008333334f to SurfacePatch.Connected, which is really one relief cell's width, 0.8 / 96.

These numbers are not independent. 65536 is the field side squared. 9409 is the relief side squared, and that side is the cell count plus one. The 0.008333334 tolerance is the tile extent divided by the cell count. Because each value is typed out separately, a resolution change has to touch dozens of sites across several files, and nothing ties them together. If I changed the field to 512 but missed one `Math.Min(255, …)`, sampling would clamp in the wrong place and not crash.

So I name the base quantities and derive the rest. On the field side that means BloodField.Side and BloodField.Extent. On the relief side it means BloodRelief.Side and VertexCount next to the existing Cells. For projection it means BloodProjection.Clearance and RaysPerFrame. Every derived literal becomes an expression of these: Side - 1 for clamps, Side * Side for array lengths, and Extent / Cells for the connectivity tolerance. I prefer this to one shared config object because each constant lives with the type whose data it describes. BloodRelief.Sample and Covered already sit with the relief code and should read the field size from BloodField rather than carry their own 256.

The main trap is integer division. `x / 96f` was float arithmetic. A naive `x / BloodRelief.Cells` with two ints would truncate every UV and vertex position to 0 or 1. So I cast with `(float)BloodRelief.Cells` everywhere, including `x * BloodField.Side / (float)Cells` in Covered. The neighbour lookup in the height sampler needs the same care. Its offsets `x - nx * Side` must map a column index of exactly Side onto the neighbour's column 0, as the existing comment's example says. I leave some other literals as they are: the 128f grain scale, the 90f normal gain, the Impact and normal reach multipliers, and the 0.2 threshold logic. They are tuning values, not geometry. The comments that mention 97×97 and the 0.8 worked example still describe the current values correctly.

The other files change alongside for the same reason. BloodProjection's tolerance and BloodRelief's sampling move to the shared constants. BulletWounds gets the same treatment for its mark caps and texture size. In BloodSimulation, a redundant `(byte)` cast before BloodKind gets dropped. Any other consumers of the old 256 or 97 values probably still need a look before I'm done.

Since the intent is zero behaviour change, tests should pin down the values themselves. BloodField.Side should be 256 and Extent 0.8f. BloodRelief.Cells should be 96, Side 97, and VertexCount 9409, with Side == Cells + 1 and VertexCount == Side * Side. Clearance should be 0.002f and RaysPerFrame 512. It is also worth asserting that Extent / Cells matches the old 0.008333334f within float tolerance. Sample and Covered should return the same results as before on a fixed density field, including at the border texels and across a neighbour boundary.